There are redundant casts and temporaries in the parsing code, for example a nullable cast in a ternary and a local built only to be returned on the next line. They clutter the code and trigger analyzer hints. The aim is to tidy these up with no change in behaviour.

In the manifest parser, the method builds a new Rp9Manifest into a local m with an object initializer and returns it on the next line. The local adds nothing, so I return the initializer directly. ParseIntOrNull ends in a ternary of the form "v : (int?)null". The declared return type is int?, and C# target-typed conditionals already give the null branch that type, so the cast is noise. Both edits have to leave the compiled meaning the same. Title, Year, Media, Extras and the other properties keep the same initializers, and parsing still uses invariant culture.

Other files have the same kind of redundancy: byte-to-int casts, a uint cast into PopCount, ushort casts on constants, and the same nullable-ternary pattern. I am cleaning those up in the same pass. No new tests are needed. The existing manifest parsing tests should pass as they are, including the cases where the integer input is missing or malformed and null is returned.